The model class's back-reference child lists, such as BankDepositBeneficiariesBankTransactionFKs, need a database connection to run their queries, and the class currently gives them none, so it fails to build. Each child list should run against the DefaultConnection database without callers supplying a connection.

The class builds its SQL text from the system data source and session values, then exposes back-reference methods that load child collections. Those methods probably expect a connection member on the model, and the class lacks one. That is the gap I need to close before they can query anything. Utils.NewConnection already hands out a fresh connection to the default database, and the new permission helper uses it the same way.

I'll make it an expression-bodied property rather than a stored field. Every access then yields a new, unopened SqlConnection. A model instance is not a good owner for a long-lived open connection that several async child loads would share. The catch is that two reads give two separate objects. Each child-list method must take the connection once, open it, and dispose it itself, and I still need to check that they do. A test should load two different child lists on one instance in a row and confirm both return rows and leave no connection open.